Between tests the keyboard is not reliably reset to its small layout when it starts hidden. Separately, slide the keyboard away with a tap above it or Back, and the second text box stays focused. Every test should begin from one clean state, and both boxes should go idle on dismissal so later typing lands once.

Today `TestApp.Fresh` presses keys until `SIP.Instance.ActiveLayout.Id` is `LayoutId.Small`. On the `Capital` layout it presses 233, and otherwise it presses 0. After that it dismisses the keyboard only if it is visible. Keys can only be touched while the keyboard is on screen. If an earlier test left it hidden, those presses probably do nothing, and the loop never reaches the small layout. I could set the layout directly, but I'd rather keep the helper working through the same taps a user makes.

So `Fresh` first calls `Keyboard.Show()` when the keyboard is not visible. It then gives `PhoneHost.RunDispatcher` 100 to let the keyboard settle before pressing. At the end it dismisses the keyboard every time, since at that point it is always showing.

Because `Fresh` now leaves the keyboard hidden, the layout-switching test must tap `textBlock` before it reads rows. The page's dismiss handler also needs to defocus `rTLTextBox1`, not just `textBlock`. The app test should tap a different box on each pass. It should assert that neither box stays focused and that one press of key 1576 yields exactly "ب".